The project does not build: the line that sets a ship system's category from its shot type fails to compile because the bare enum name there doesn't bind to the enum. It should compile and keep the existing Weapon/DroneBay category behaviour exactly as before.

This class has a member called ShotType, and the check compares this.ShotType against ShotType.None. Inside the class, simple-name lookup for ShotType probably finds the member before the top-level enum. The member-versus-type leniency only helps when the member's type is that same type, so the compiler does not reliably treat ShotType.None as the enum constant. Renaming the member would touch every user of it, and a using alias adds noise to the file. Qualifying the enum as global::ShotType.None is the smallest fix: it names the top-level type directly and leaves the meaning of the condition alone.

The logic must not move. A system with a shot becomes Weapon unless it is a PlayerDirectedWeapon; otherwise a drone type makes it DroneBay. Other enums across the project are being aligned on None and Length at the same time, so whether ShotType is a nested or top-level type still needs a look before I rely on global::. A test should pin down two things. First, the file compiles. Second, a system with a non-None shot that is not a PlayerDirectedWeapon ends up categorised as Weapon.